Mesh shadings (free-form triangles, lattices, Coons and tensor patches) do not come out right in rendered pages: the gradient areas are not painted with their vertex colours. They should be painted like other shadings, so documents using mesh gradients render faithfully.

All four mesh decoders in the rendering core have the same loop shape. They wrap the data stream in a BitStreamReader and keep reading vertices or patches while bitStreamReader.MoreData holds. The painted result suggests this guard does not track how much of the stream is really left. My guess is that it reflects the reader's internal buffer rather than the underlying data, so the loop stops too early or never starts. I need to check what MoreData actually reports. The least risky fix is to guard each loop on dataStream.Position < dataStream.Length, since the stream itself knows where the data ends. I'll apply this the same way in the triangle, lattice and both patch decoders, and leave the per-vertex reading as it is.

One edge case needs a look: padding bits at the end of the stream. The reader may have consumed the last byte while a partial record is still pending, so I want to make sure a trailing fragment doesn't produce a bogus vertex.

The test renders page one of the meshes fixture, a type 5 lattice over 50..150, at 72 dpi. It checks three pixels. The one at (20, 100), outside the lattice, must stay white. At (60, 100) the red channel must be between 220 and 240, and at (140, 100) the blue channel must be in that same range.